In the local model domain add/edit dialog, after adding a boundary condition through Add, the Edit and Remove buttons stay disabled. The user has to reselect or reopen the dialog before they can touch the new condition. Edit and Remove should become available as soon as the condition is added.

In DlgModelDomainLocalAddOrEdit_Load, the handler boundaryConditionBindingSource_DataSourceChanged is hooked to boundaryConditionBindingSource.DataSourceChanged. That event only fires when the DataSource object itself is swapped. When the condition dialog returns OK, the new condition is probably added to the existing list, so DataSource never changes and the handler never re-runs. That handler is presumably where the Edit and Remove buttons get enabled. ListChanged fires on item adds and removes as well as on resets, so I will subscribe the same handler to ListChanged instead. I will keep the handler's name so nothing else moves, though the name is now a bit misleading. I will also update the Load summary comment, which names the events. The subscription still happens after the manual initial sync, so the first fill does not trigger it twice. Whether the handler behaves correctly on removal and reset still needs a look.

The test opens the dialog on an existing local domain. A timer answers the modal boundary condition dialog with OK. The test clicks Add, then asserts that btnEdit and btnRemove are both enabled right after.